The sound controller quietly skips any AudioSource left unassigned in the scene. Because of that, a missing sound reference is hidden and only shows up as an unexplained silence. Missing sources should fail loudly so that setup mistakes in the scene get caught right away.

Right now every entry point guards against a null AudioSource. PlayEngine returns early when engine is null, and PlayLowGas checks lowGas != null. The shared Play and StopSource helpers also wrap their calls in null checks. The class summary even documents that an empty source is skipped. The result is that a forgotten inspector assignment produces no error. Someone has to notice that a sound is missing and then track down the empty field. I'd rather drop these guards, so that an unassigned source throws a NullReferenceException at the call site, and remove the summary line that promises skipping.

I could add explicit validation with error logs instead. But the aim is a plain, loud failure, and removing the guards is the simplest change that gets there. Other scripts that call these methods, and the scene setup, probably still need a look, so that every source is actually assigned before this lands. A play-mode test should assign all the sources and confirm that playing and stopping still work. A second test should confirm that calling a play method with a source left null now throws instead of doing nothing.